The tray-icon helpers in the VMBellerioManager view model have names like SetIcon_Step1 and SetIcon_Step1_NoDisp that say nothing about their purpose, which is creating and updating the taskbar tray icon. Give them descriptive names, and update every call site across the partial class, so the icon logic is easier to follow and maintain. Runtime behaviour must stay the same.

VMBellerioManager is a partial class split over several files. It has two private helpers. SetIcon_Step1_NoDisp builds the tray icon from embedded .ico resources and wires up TaskTrayIcon.MouseClick. SetIcon_Step1 marshals onto the dispatcher and switches the icon by a status string: "Connected", "Warning" or "Error". The "Step1" suffix is unclear, and so is "NoDisp". The first helper really does the setup. The second is the everyday update that capture state, recording, interval, focus-shift and pixel-shift code all call. So I'm renaming them to CreateTrayIcon and SetTrayIcon.

This is a pure rename. The string arguments stay as they are, and so do the conditions that pick between them, such as the self-timer check in the CaptureState switch. Turning the strings into an enum is tempting, but it would widen the change, so I'm leaving it. Both methods are private, so only this class calls them. I'll search the whole project for any leftover SetIcon_Step1 or SetIcon_Step1_NoDisp references, including in files I haven't opened yet. The real check is that the build succeeds. A quick manual run should confirm the icon still switches on connect, disconnect and during shooting.